Opening the HID device a second time does not fully let go of the first. Opening by path drops an earlier device handle without releasing it. The other open path frees the device but not its watcher. Every open should start clean, so that a disconnect and reconnect cycle keeps working.

Today the open path that takes a device info object disposes `hidDevice` and sets it to null before calling `HidDevice.FromIdAsync`, but it leaves the watcher from the earlier open in place. The path that takes a `devicePath` does not release anything: it overwrites `hidDevice` directly, so an earlier handle and watcher are simply abandoned. A stale watcher could probably still raise removal events for a device we no longer use.

`Close()` is meant to release both the device and its watcher, so I will call it from both open paths rather than duplicate that cleanup by hand. In the by-path open it runs unconditionally, at the start of the `try`. I still need to confirm that `Close()` does nothing harmful when nothing is open, and whether it raises any event that callers would wrongly see as a real removal.

The service now re-wires its handlers on a newly created device. A test should connect, check that input reports arrive, disconnect, reconnect, and check that they still arrive.